Two settings bugs need fixing. First, applying the その他 > 設定 menu ignores the tooltip path-length box: an out-of-range value such as 300 is neither reported nor rejected, and a valid one never takes effect. Second, the OS check that picks the wallpaper registry key is too broad, so some Windows versions read or watch the wrong key and get the wrong wallpaper file or style.

In the branch of the settings handler that reads the other-settings menu, DesktopPanel calls ReadAndSetIconHideMoveDelay, ReadImageCacheMax and ReadImageCacheImgSz, but never the path-length reader. So the text box is never validated or stored. I add ReadTipPathLenMax(ref setMyDt) next to the image-size read, since the tooltip's path length probably also needs the desktop refreshed rather than a restart. A test should set the box to 300, apply tsmiDevSet, and check two things: the tip shows the range error (36 to 255), and Program.oSave.TipPathLengthMax keeps its old value.

The second bug is in the w10 test, j >= 100 || j <= 600. OsVersion is probably major times ten plus minor, so the upper bound of 600 makes every version below 100 count as w10. Only versions at or below 60, or at or above 100, should use the Control Panel\Desktop key's WallPaper value. Anything between 60 and 100 should use the Internet Explorer General key's WallpaperSource. The bound becomes 60. CurrentDesktopView and WatchWallpaperAndDtIcon use the same test and must change together, or the watched key and the read key diverge. The comment in CurrentDesktopView needs the same edit. A test should pin down that after switching to an image, both the file and the style (for example "10") are read back from the key they were written to.